Several local variables in the camera selection code have misleading names. The model and URL lists are both called IDs, and the readers for cameras and brands are both called brand. This makes the brand/model/URL lookup hard to follow. Rename them so each name matches what it holds, with no change in behaviour.

In the brand selection handler, the list returned by FM.cameraDB.GetCamerasModel is named IDs, even though it holds model names that go into cbModel. In cbModel_SelectedIndexChanged, the list from GetCamerasURL is also named IDs, and it is indexed by cbModel.SelectedIndex to fill txtURL. In the database class, the readers over tblCameras are named brand. The tblBrand reader is also brand, and the lambda in the brand query had to use brand1 to avoid clashing with it. None of these names say what the data is, and the repeated IDs hides the fact that two different lists are being matched up by position.

I am renaming only the locals: Models, URLs, Cameras, and brands for the tblBrand reader, which frees the lambda to use brand. The logic stays exactly the same. That includes the index++ brand numbering, the early return when either selection is -1, and the assumption that the model and URL lists line up by position. Any existing tests should pass without being touched.